The helper that turns stored XML into tree-view items for the GUI still expects the old document layout, with AT_Header/AT_Data and MT_Header wrappers and element names written as tag constants. It also uses the old item setters. It no longer matches the current XML format or the item API that the sibling tree helper already uses. It needs to build autotests, measurements and structure objects from the current format in the same way as that helper. It must honour the "remove resulted tag" and "copy element" options its callers pass. Editing an item in the list should only mark it as modified.

Today the method switches on the element's local name against MAIN.AUTOTEST_HEADER, MAIN.MEASUREMENT_HEADER and MAIN.STRUCTURE_OBJECT. It reads values through nested wrappers: the autotest name under AT_Header, its status and measurements under AT_Data, and the measurement parameter and comment under MT_Header. It fills items through setParent, setNode, setNodeType, setStatus and setModeString. It unescapes strings with Uri.UnescapeDataString and resolves instruments with an inline FirstOrDefault over the list. The sibling helper has already moved to MStructure enum names and the newer item members: Parent, SetBaseID, SetItemName, SetXmlData, ObjectID, and Status via SupportFunctions.GetComponentStatus. This file is the one left on the old model.

I am switching the dispatch to compare against MStructure.Autotest, Measurement and StructureObject through ToString(). Those values are not compile-time constants, so a switch statement cannot use them, and I use an if/else chain that ends in the same "No such node type" exception. The alias using for MStructure can go, because the existing using of Manager.Util already brings the type in. Every element and attribute name becomes an MStructure value plus ToString(). Values are read with (string) casts, so a missing element gives null instead of a null-reference exception.

The old code ignored two parameters. removeResultsdTag was only forwarded. createNewXElement only affected measurements, and autotest children were passed a flag from Program.getConfigKeyValue(5) instead. I compute one node up front: a copy when createNewXElement is set, otherwise the original element. Each item type stores it through SetXmlData, and the autotest passes the caller's flag on to its measurements. For measurements, removeResultsdTag now calls SupportFunctions.RemoveResultedTag on the node and sets the status to NotTested. Otherwise the status comes from the Status element. Measurements now sit directly under the autotest element, not under AT_Data.

Each item gets its Id attribute through SetObjectID, and autotests and measurements get their BaseID element through SetBaseID. The autotest reads its name from AT_Header only when that element exists, and its instrument comes from GetInstrumentData. A measurement's ObjectID comes from MeasurementID, and its name is looked up through InterLayer.IntLayer.Measurements.GetById. That lookup returns null for an unknown id, so the name read fails, and I need to check how the surrounding catch handles that. A structure object attaches its files from the Attachments children when present. It takes parentObject as Parent, or falls back to its own ParentID element when there is no parent, which covers top-level objects.

In the list-changed handler, an ItemChanged event currently calls tvdata.Update(). I am replacing that with setting IsModified, so an edit is only flagged. Whatever persists modified items elsewhere still needs a look to make sure it picks these up. I also need to confirm GetInstrumentData exists on this list and matches the GuId-based lookup the sibling helper now uses.

Tests should feed an Autotest element with child Measurement elements. They should check that the list holds the autotest followed by its measurements, with Parent links, ids, item names and statuses set. With removeResultsdTag, a measurement must end up NotTested and its node must no longer carry the resulted tag. With createNewXElement, the stored node must be a different instance from the input, and without it the same one. A StructureObject with no parent must get its ParentID from the XML. An ItemChanged notification must set IsModified on the item.